The drag-and-drop check in the project tree view model no longer matches the item-type enumeration. It still refers to the old member names for datasets, folders, connections and projects (DATASETDATA, DOSSIERDATA, CONNEXIONDATA, PROJETDATA). The rest of the code now uses the current names: Modele, Dossier, Connexion and Projet. Until this is fixed the view model does not line up with the renamed types. Please bring the drop-validation logic in line with the current type names. Every rule about what may be dropped where must behave exactly as it does today.

The drop-effect routine decides whether a selection of project items can be moved onto a receiver. It works out a parent destination: a dataset receiver is a leaf, so its parent folder is used instead. It then has a branch for selections holding neither folders nor datasets, with a sub-case for database-connection items. It also has a branch for folder-only selections and one for dataset-only selections, which must keep the same database connection. Every one of these decisions keys off `ItemProjetType` compared against members of `EnumItemProjetType`.

The problem is purely one of naming. The code compares against `DATASETDATA`, `DOSSIERDATA`, `CONNEXIONDATA` and `PROJETDATA`. Elsewhere the same enumeration is used as `Dossier`, `Connexion`, `Modele`, `Projet` and `DataWareHouse`. The rights checker and the rename undo are moving from `ConnexionBase` to `Connexion`, so the connection member is now `Connexion` there too. This file has to follow, or it no longer refers to the same enumeration as the rest of the code.

The mapping needs care. A dataset in this tree is a model, so `DATASETDATA` becomes `Modele`. The folder becomes `Dossier`, the generic connection becomes `Connexion`, and the project becomes `Projet`. `CONNEXIONDATABASEDATA` and `CONNEXIONRESTDATA` are distinct members. They keep their current names, and I must not fold them into `Connexion`. The REST-under-database rule and the database-connection branch depend on them staying separate. I also want to confirm that `Connexion` is the member actually set on connection items. The rights switch groups it with `Dossier`, which suggests it is, but I should still check where items get their type. I considered adding the old names back as aliases of the new values. I rejected that because duplicate enum values make switch statements ambiguous and leave two spellings in circulation.

Behaviour must not change anywhere. A dataset receiver still redirects to its parent. Dropping connections onto or inside a connection is still refused. A REST connection still cannot go under a database connection. A folder still cannot go onto a connection, and datasets still cannot change connection. The folder branch also has a defensive check for a project inside a folder-only selection, and that check stays. A few comments still mention the old names ("A DATASETDATA receiver is a leaf", "every item is DOSSIERDATA"). They do not affect behaviour, but they probably deserve a touch-up later so readers are not confused.

Other files move in step. They use the renamed enumeration members, and the editor-side code uses other renamed values such as `EnumTypeExecution.ETL`, `EnumSensTraductionChamp.IdentifiantVersNom` and `DragMode.NoDragging`. I'll rely on the build to catch any remaining old spelling. Any code that still uses an old member name, in this file or elsewhere, needs a look.

A test should pin the drop effects for the main cases so a wrong mapping cannot slip through:
- dragging a connection onto another connection returns None;
- dragging a connection onto a dataset returns None;
- dragging a folder onto a connection returns None;
- dragging a dataset between two different database connections returns None, while moving within the same connection is allowed;
- dragging a REST connection under a database connection returns None.

A case where the receiver is a dataset would also confirm that rights and name clashes are checked against its parent folder.